The battle and tutorial scenes come up with a camera and an empty canvas. There is no HUD, and no way to end a turn, fire a salvo, switch the view or pause. There are no settings, no selected-ship info popup with hover hints, and no ability popup. The camera also lacks its controller and the interference sweep. Both scenes should get the full battle interface when they build: HUD buttons and key hints, pause and settings panels, achievements, and the info and ability popups. Without this, neither scene is playable.

Today `BattleHud.Build(canvas, camera)` is an empty body. The battle scene and the tutorial scene both create a camera with Bloom, ColorCorrectionCurves and AnalogGlitch, create a canvas, and hand both to it. So everything the battle behaviours expect to find wired is missing. That includes `PostprocessEnabler`, `UIEnabler`, `GameGuiBehaviour` callbacks, the `SettingsController` panel and the `AbilPopupManager` popup. I have to build that tree in code, because the scenes are composed programmatically and have no authored UI to lean on.

The camera side comes first. Both callers already add the three image effects, so I add each one only if it is missing and don't duplicate components that `PostprocessEnabler` toggles. `CameraController` goes on unconditionally. The interference wave is its own object with a child sprite loaded from "effects/interference_wave", and it gets autoscale and autoscaleSpeed turned on.

For the canvas I make a "hud" panel, inactive at first, and give it to `UIEnabler` so it stays hidden until the prewarp ends and during turns. mainPanel holds the buttons and key hints in a fixed order. The comment on this is the constraint I care most about: `PostprocessEnabler` looks up mainPanel's child 10 as the manual missile button with its `GameGuiBehaviour`. Counting turn, salvo, forward, forward-min, settings and the five key labels puts the missile button at index 10, so that order must not drift. The forward buttons are created without a click handler. I wire them afterwards to that same `GameGuiBehaviour`'s trajectory callbacks, because the component only exists once the missile button is made. Its helpPanel stays null, since battle has no help pages.

The info popup is the awkward case. The battle scene builds its own `InfoPopupController` with all fields set, but the tutorial scene doesn't. I could make BattleHud always build one and drop the scene's copy. Instead I reuse whatever `GetComponentInChildren<InfoPopupController>(true)` finds, including inactive objects, and only fall back to building one on the canvas with its popup under hud. This way two controllers never fight over `States.infoPopupController`. Either way I add the panel handler, the name hover handler, and simple hover hints on speed and turn rate. Because those hooks work on the found controller's fields, both paths end up the same.

Pause and settings sit beside hud, not inside it, so hiding the HUD doesn't hide them. The pause panel carries its own `GameGuiBehaviour` for resume and exit, plus mission name and description labels that `PostprocessEnabler` fills in. The settings panel binds every toggle, slider and resolution button to the static `SettingsController` handlers. It also exposes resolutionText and an inactive eraseData panel, and its back button hides settings again. `AchievementsPopup.Build(canvas)` and the ability popup finish the tree. Small helpers (Panel, Label, Image, Btn, Toggle, Slider, Trigger, Hint) keep this readable. Trigger registers PointerEnter and PointerExit entries on an `EventTrigger`.

A test should build the battle scene and check a few things. mainPanel's child 10 must carry `GameGuiBehaviour` and `MissleManualButton`. The camera must have exactly one of each image effect. There must be exactly one `InfoPopupController`. hud must start inactive. In the tutorial scene it should check that the fallback popup exists under hud, with seven ability slots and hover triggers on name, speed and turn rate.